View Call Hierarchy does nothing for UnrealScript: the library never claims the call browser, so asking for the calls from a function yields no list of the functions it calls, and listed entries cannot be expanded further. The class list is also noisy, since an enum can show up under the names of its members rather than once under its own name. Wanted: calls-from lists each called function once, at its declaration as go to definition finds it, with each entry expandable in turn; one class-list node per enum; and reference searches that give the same results every time they are run.

Today the object-browser library reports its capabilities as the raw value 0x4061 cast to _LIB_FLAGS2, which does not include LF_SUPPORTSCALLBROWSER, so Visual Studio never hands call-hierarchy requests to us. Even if it did, UnrealScriptLibrary.GetList2 treats any search criterion that carries a nav info as a reference search and returns FoundReferences, whatever its grfOptions say. And UnrealScriptLibraryNode.GetNavInfo returns E_NOTIMPL, so an entry in a list cannot become the root of a further request. The call hierarchy therefore has three gaps: the flag, the routing, and per-item nav info.

I add LF_SUPPORTSCALLBROWSER to the capabilities next to the existing raw value rather than working out a new magic number, which keeps the old bits plainly intact. In GetList2 I branch on VSOBSO_CALLSFROM in grfOptions: that case goes to a calls-from node built from the nav info, and everything else still goes to FoundReferences. The new node, CallsFromLibraryNode, wraps a FunctionDeclaration. Its children are the functions called in its body, each listed once, and each call is resolved through CodeNavigator.FindReferedElement with NavigateTo.Definition. That way the hierarchy agrees with go to definition. The alternative would be to match calls by name, and that would pick the wrong override. A static ForNavInfo reads the first canonical node of the nav info. If that node is one of our element adapters and yields a function, I return its calls-from list. Otherwise I return an empty "Calls From" members node, because the browser has to get some list back. To find the function from an element I take an Identifier whose parent is a FunctionDeclaration, which is the name at a declaration, as the function itself. Anything else I resolve as a use, and if that does not end in a FunctionDeclarationStatement I give null.

For expansion I give the base node a protected virtual GetNavInfo that returns null, and have the list's GetNavInfo(index) ask the child for it. It returns S_OK only when a nav info exists and keeps E_NOTIMPL otherwise. Existing nodes therefore behave exactly as before, and only calls-from children answer, with a nav info that roots the view back at their function.

The enum entries in the class list need a separate fix. The code that adds an enum reached through one of its members keys the dedup set on pair.Key.Name, the entry's own name, and uses that name for the node. So an enum can appear as one of its RR_ members, or more than once. Keying on enumTagOnly.GetNamespace() and naming the node by it gives one node per enum, however it is reached.

The tests need a sample with calls in it. I probably need a SampleArena class with a function, PlayRound, that calls TakeHit on a heavy pawn and a local ScoreRound, and an ERoundResult enum. TakeHit should resolve to SampleHeavyPawn's override. Expanding that entry should then list what the override calls, probably the parent's TakeHit in SamplePawn.uc. Whether the factory that the full parse uses to build the library is what Create exposes still needs a look, but the call-browser test should build the library that way so that the flag is checked on the real path.

The reference test should pin down several things: the class list names ERoundResult once and contains no RR_ entries; the found references land at zero-based file lines while their labels count from 1, like "SampleGameInfo.uc(10, 7)"; and a second identical search returns the same places. Whether FoundReferences really degrades on reuse still needs a look, but the assertion guards it either way. The call-hierarchy test should check the flag, the calls-from names and their declaration places, and the expansion through GetNavInfo.